The collection editor for smart-home gateway lights still uses local names borrowed from some other editor: the dictionary is called controlFiles and each light is called svca. Anyone reading or maintaining this editor has to work out that these are really lights. Please rename the locals so they describe what they hold, and keep the editor's behaviour exactly as it is now.

EditValue casts the incoming value to a Dictionary<int, SysGWSmartHomeLight> named controlFiles. Inside the saved and restored undo-stack condition, it clones each light (as svca, with clones named new_svca) into editor.my_list. If the dialog returns OK, it rebuilds the dictionary keyed by each light's index and assigns it back to value. The names controlFiles and svca have nothing to do with lights. They were probably carried over from a similar editor. They are the only reason the method is harder to read than it should be.

I'll rename controlFiles to lights, svca to light, and new_svca to new_light, and change nothing else. The cloning, the max_elements limit, the getTextDel hookup, the UndoRedoManager saveStackCondition/restoreStackCondition calls, and Dictionary.Add throwing on a duplicate index all stay as they are. The names are locals and loop variables, so nothing outside this method refers to them, and the only thing to confirm is that the method still compiles. Reusing the name light for the loop variables in both loops is fine because each is scoped to its own foreach. No new tests are needed. Any existing test of this editor should still show that Cancel leaves the originals untouched and that OK produces a dictionary keyed by index.